In the ShyGuy reaction test that checks state RPCs from the master against those from other players, the same master-client `PhotonMessageInfo` is built inline at every call. This makes the test noisy and hides which calls come from the master and which from another client. The test should read clearly and keep checking exactly what it checks today.

This test spawns the level and AI and sets `PhotonNetwork.InRoom`. It then sends `ShyGuy_StateRPC` from player 3, a non-master, and asserts the state stays `Idle`. After that it drives the AI through `Sit`, `Crawl` and back to `Idle`, and calls `ShyGuy_CrawlRPC` with 0.5. Each of those later calls builds its own `new PhotonMessageInfo(new Player(1, true))`, so the master sender is written out four times. The one line that matters, the rejected call from player 3, is lost among the repeats. I'll build the master info once as a local named `master`, right after setting `InRoom`, and pass it to the four master calls. I'll leave the player-3 call inline so it stands out as the odd one.

The open question is whether sharing one `PhotonMessageInfo` and one `Player` across calls changes behaviour, compared with making a fresh one each time. If the RPC handlers only read the sender's master flag or actor number, reuse is fine. I still need to check that nothing caches or mutates the info, for example by keying on instance identity. The assertions, timings and crawl-distance range stay the same. No other file needs to change.